At startup, the listing of INNOVAPHONE_ environment variables writes each value to the log exactly as it stands. That includes the PBX user password, the password and the database connection string when they are supplied through the environment. The configuration settings already mask these same secrets, so the environment listing leaks what the rest of the log hides. Secret values from the environment should appear masked. Other values should stay readable, and a test should show this.

OutputEnvVariables walks Environment.GetEnvironmentVariables() and picks every key whose lowercase form starts with "innovaphone_". It then logs "key = value" through logger.Info with the raw value. The comment above it even notes that values are logged unmasked. readConfiguration masks pbxUserPassword, password and dbConnect. So a password set through the environment ends up in plain text in the log, while the same password set in the config file does not.

I'll strip the "innovaphone_" prefix by length, lowercase the rest, and compare it to "pbxuserpassword", "password" and "dbconnect". Secrets get "********" and everything else is logged as before. The key itself is still logged with its original casing. A case-insensitive name check matters because the prefix match already ignores case. Someone could set INNOVAPHONE_pbxUserPassword or INNOVAPHONE_PBXUSERPASSWORD and both must be caught. I'm keeping the set of secret names the same as readConfiguration's. I'm not masking everything, because non-secret values like ports and timeouts are useful when diagnosing. The comment also needs updating, since it now says the opposite of what the code does.

In the existing environment test, I'll attach a log4net MemoryAppender to the repository of AppConfigReader's assembly. Then I'll set INNOVAPHONE_pbxUserPassword to a known value, call OutputEnvVariables, and join the rendered messages. The test should assert that "INNOVAPHONE_pbxUserPassword = ********" appears and that the secret text appears nowhere. The finally block must reset the repository configuration and clear the new variable, so it doesn't leak into other tests.